Every boss attack that spawns its hitbox through the shared CreatAttackAttack helper on the Boss base class has to pass a trailing 0f. In Boss_Kuri it is 0f at every call, and it adds nothing but noise. The helper should take only what actually varies: which attack entry to spawn and its timing value. Callers should no longer supply the extra zero. Every Kuri attack must behave exactly as it does now, and the project must build cleanly once the shared helper's shape changes.

Right now every Boss_Kuri skill routine calls base.CreatAttackAttack with three arguments. The first is an index into the attack array (0, 1, 2, 3, 5, 7, 8, 9, 10, 12, or the arrayNumber variable in the last coroutine). The second is a float that differs per skill: 14.4f, 0.15f, 8f, 15f, 4.45f, 0.1f. The third is 0f in every single call in this class. It is easy to get wrong and says nothing, because a reader cannot tell what the 0f means or whether any attack is ever meant to pass something else.

I am reshaping the helper on the Boss base class so it takes only the index and the float. That means every call site in Boss_Kuri has to drop the trailing 0f. Otherwise the class stops compiling against the new signature. I could give the base parameter a default of 0 and leave the callers alone. That would keep the meaningless value in the API, though, and it would leave a knob nobody is supposed to turn. Removing it outright forces every boss to match the real contract. Before I take it out I still need to confirm that the base implementation really ignores the value, or always treats it as zero. If some other boss passes a non-zero value with a visible effect, removing the parameter would change that boss's behaviour. That has to be settled across the other Boss subclasses first, and those files need the same edit.

I am deliberately leaving CreatAttackEffect alone. It also gets a trailing 0f at every call here, for example CreatAttackEffect(0, 15f, 0f) and CreatAttackEffect(14, 3f, 0f). But it is a separate helper, and its third parameter may matter elsewhere. Folding it into this change would widen the scope past what I can check right now. It is worth a later look on its own.

A few call sites need care. In the skill that spawns an extra visual, attackAttack[6] is instantiated directly and destroyed after 4.5 s. That Destroy call does not go through the helper and stays as it is; only the helper call just before it changes. The final coroutine passes arrayNumber rather than a literal, so its first argument must stay exactly that variable. In several routines the helper call sits between a yield and animator.SetTrigger("cast"), or before it. The order of those statements must not move, because the timing of the hitbox relative to the cast animation is part of how each attack feels.

Every other caller of CreatAttackAttack across the project needs the same treatment. That probably includes other Boss subclasses, and possibly player or enemy classes that derive from Boss. A build is the quickest way to find any I miss, since a stale three-argument call will fail to compile rather than misbehave silently.

For verification, the key thing to pin down is that each Kuri attack spawns the same prefab at the same moment with the same float value as before. A play-mode check that triggers each skill could assert this. It should confirm that the spawned object comes from the expected attackAttack index and is cleaned up after the expected delay. It should also confirm the damage set just before the call (the GetDamage value) still applies to it. If that holds for the literal-index cases and the arrayNumber case, the reshaped signature has not changed behaviour.